When a PoE module did not answer at start-up and so is not known as a PoE module, switching ports (one port or all at once) still sends it a new power configuration. A slave that is not a PoE module should be left untouched.

In this path, array3[0] is supposed to carry success down the chain, probably starting from the earlier check of whether the slave is a PoE module. The first SetPOEConfig call assigns to array3[0] without reading it, so a failed check is simply overwritten. The config is then sent and the port state changed anyway. The fix is to test array3[0] before the first call and only then let the call overwrite it. The later nested calls already depend on the earlier result, so the chain stays intact. This is simpler than adding a separate early return, and it matches the comment.

The sibling handler has the same flaw with chk[0]. There I also need to stop the checkbox loop from reusing chk[0], so it gets its own slot. A test should clear MntType[0] to mimic a module that did not answer at start. It should then toggle a single port checkbox and the all-ports checkbox, and assert that neither port becomes powered.